In the overlay navigator, the code that lists buttons, reads the overlay's title and logs what it found uses generic local names: list, text and text2. With those names it is hard to tell whether a variable holds the buttons, the spoken title, a part of the joined title or a label's current text. The same cleanup is going on in the other navigators. This file should match them, with local names that say what each value is. Behaviour must not change at all: the same buttons in the same order, the same spoken text and the same log output.

The method that refreshes the overlay collects active, enabled buttons and sorts them by GetSortKey on their transforms. It hands them to navigator.SetItems and sets AllowHorizontal. If it is announcing, it speaks BuildTitle, or Name when the title is blank, with interrupt on. It then queues the first button through MoveHorizontal(true, false) when there is at least one, and logs the title and the count. BuildTitle reads two LocText fields from the overlay. It keeps each one that is not blank and joins them, falling back to Name when neither is present. GetText returns a label's CurrentText, or null when it is blank. None of this is wrong. The only trouble is that "list" means a list of Selectables in one method and a list of strings in the next, and "text2" means the body in one place and the current text in another.

I will rename only locals: buttons for the selectable list, title for the built title, and in BuildTitle, parts, title and body. In GetText the local becomes currentText, because the parameter is already called text. That also rules out simply reusing "text" there. I am matching the names used in the related files, such as buttons and overlayText, so the navigators read alike. I am not changing the LINQ chain into query syntax the way BuildAndBattleOverlayNavigator writes it. That would be a larger rewrite with no gain, and this pass is about names only.

There are edge cases to keep. Reusing "title" as a local in two methods is fine because they are separate scopes. No new name may clash with a field or parameter; Name and overlay are members reached through this, so they are unaffected. Every use must be renamed together, including the string.Format arguments in the log and the string.Join call, because a missed one would either fail to compile or quietly bind to something else. The StringTable calls and their order stay as they are, so speech and logs come out the same.

A test should pin down what the code does now. With both labels set, the announcement is title and body joined. With one missing, only the other is spoken. With both blank or the overlay missing, Name is spoken. An empty button set gives no MoveHorizontal call. The log entry is built from the title and the button count.